Asking for the coloured name of an item whose quality has a colour but no quality label (quality 0, for example) breaks instead of falling back. The plain item name should come back for such qualities. Labelled qualities should still get the coloured, localized label.

Today GetQualityColorName only checks that quality lies between 0 and the length of Constant.QUALIRY_COLOR. If it does, the method indexes qualityName[quality] and passes the result to LanguageManager.Get. QUALIRY_COLOR has an entry for quality 0, but qualityName probably has no key for 0. That makes the lookup fail for a quality that has a colour and no label, where it should fall back to itemName the way it already does for out-of-range qualities.

I'll make the guard require that qualityName contains the key, while keeping the upper bound on QUALIRY_COLOR. The key check replaces the `>= 0` test, since negative keys presumably aren't in the dictionary. The doc comment should then say itemName is also returned when there's no label. The test should pin down two things. First, quality 0 returns "木剑" unchanged. Second, quality 2 still returns a string that starts with the colour tag for QUALIRY_COLOR[2].